Achievements reported to the platform are sometimes the wrong ones. Once a disabled achievement is skipped in the achievements pane, later rows report a different achievement's external ID. Each row should report its own achievement, so players get the platform achievements they actually earned.

In both places where the pane reports to the platform, it checks `items[i].achieType.CanUpgradeExternal()` and then calls `ExternalAchievementsManager.Instance.UnlockAchievement((AchievmentType)i)`. So the cast uses the list index. Init skips disabled achievements, so the list can be shorter than the enum. After a skip, every later index points to an earlier type. With UniqueCard disabled, for example, the Trophy row sits at index 9 and would report Nitro. The manager turns the type into an external ID through `AchievmentsContainer.Instance.Get((int)type)` and remembers the report in PlayerPrefs by that type. A wrong type therefore sends the wrong ID and also marks the wrong achievement as reported.

Each row already stores its achievement in `items[i].id`. I cast that instead, in both spots, and delete the old comment that described the bug. I won't rebuild the list to match the enum, because skipping disabled rows is intended. A test should disable an early achievement, meet the external threshold for a later one, and check that the platform gets that later achievement's externalId and no other.